The `Entrada` control still points at the old `MilaLia.Core` namespaces for the bus and for its user-control base class. The shared core library now lives under `GalmelioMais.Core`, and other screens are already moving to it. This control has to follow, or it will not build against the renamed library. Its behaviour must stay the same.

`Entrada` imports `MilaLia.Core.Bus` and inherits `MilaLia.Core.Web.UserControlBase`. It also implements `IHandle(Of AlteraNomeFotoAluno)`, and its `Identity` and `React` members name `MilaLia.Core.Bus` in their `Implements` clauses. `Identity` returns `SessionId`, and `React` makes `AlunoSeleccionado5` visible when a photo or name change message arrives. The core library is being renamed to `GalmelioMais.Core`, and sibling files are switching to it. That includes `SeleccionarAlunoSintesesSecundario`, which publishes `AlteraNomeFotoAluno` through `GalmelioMais.Core.Bus.Publish`. The publisher and this handler need to agree on the same bus namespace.

I could just add an `Imports` and shorten the qualified names. Instead I will keep the file's fully qualified style and only swap the root namespace, so the change stays mechanical and easy to review. Every qualified reference needs the swap: the `Inherits` line, the `Implements` line on the class, and the `Implements` clauses on `Identity` and `React`. A partial rename would leave a mismatched interface that fails to compile. Other files still referencing `MilaLia` or `InovarMais` probably need the same treatment and are worth a search. A useful check is that the project builds, and that selecting a student in that selector still makes `AlunoSeleccionado5` visible in the same session.